Many controls in the top list window and the idol show window do nothing when tapped. In the top list, only growth, power, two week tabs and two total tabs respond. The interactivity tab, the other week and total tabs, rank entries, couple photos and reward arrows do nothing, and the couple ranking uses the generic page row. In the idol show, the tabs, refresh, search, rules, row unfolding, card praise/clothes/avatar/fold/collect/delete and album arrows are dead. These screens should behave as in the game: every listed control reaches its handler, and the rules popup shows its award text.

This scene registration wires prefabs to their scripts through path strings. The Buttons helper makes an object send a named message. List binds a list view to its row prefab, and Join concatenates everything. For wnd_TopList, fifteen list pages all get "topListPage" as their row. Only six tab buttons plus tips and reward-close are wired. In Wnd_IdolShow, only the sex switch, the photo device choice, the edit OK and the view cancel respond. LBB gets only its uiIdolCell. LBZ gets the gift and upload messages. topListPage and topRewardItem get only their scripts.

The gap is simply missing bindings. The scripts probably already define the handlers: OnClickInteractivity, OnClkShowWeekConsume and the like, ClkShowTop10, Refresh, OnShowRule, CollectIdol, DeleteCollect, OnClkPreBt. I should confirm each of those names exists before relying on it. I add the top list week tabs (consume, guild contribution, horn, couple) and total tabs (consume, guild) the same way as the existing ones. The WeekCouple page needs its own row prefab, topListCoupleItem, with uiTopListCoupleItem, and I choose it inside the existing ConvertAll lambda. That beats splitting the array.

Rank entries in uiTopListOnePage act on press and release, not click, so Buttons is the wrong shape. I add a small Press helper. It adds two UIButtonMessage components to the same path, one with trigger OnPress and one with OnRelease, both targeting the page root. I need to check that repeating the bare component entry actually adds a second component and does not reuse the first. If it reuses the first, the release would overwrite the press. The first page has three special entries and the others four common ones, so I list all seven paths. Paths a page lacks must be harmless, and that needs a look.

For the idol show, the rules popup needs uiIdolShowDescribe. Its description labels and two item lists are assigned by reference, and each list's award0/content gets a UILabel. The popup starts inactive. Row tapping unfolds through DMListView's m_ActiveReceiver and m_ActiveReceiverName pointing at OnUnfold on the window. That only fires if idolRow can be hit, so I give it a BoxCollider, with center 0,-50,0 and size 900,100,1. The search input gets a UIInput.

LBZ swaps the order of the collect sprites so the "on" state comes first. The card script probably reads them by index, with the collected state first, so I need to check that assumption against uiIdolCell. Praise, clothes, the avatar texture (ShowRightMenu) and the fold arrow use UIButtonMessage functionName only. The card forwards these to the window, which matches the existing gift and upload pattern. The collect toggle uses Buttons. LBB gets its DeleteCollect. Album gains Left/Right paging targeted at the album path itself, not at LBZ/card, because uiIdolAlbum owns the paging.

A test should load each prefab and confirm several things. Every listed path resolves. The couple page's row is topListCoupleItem. A rank entry carries two UIButtonMessage components, one for OnPress and one for OnRelease, with the right function names. idolRow has the collider values. The LBZ sprite order puts "on" first. The Describe popup is inactive, with its references filled in.